In the playback view, Time modules in the RA3100 playback slots show no channel values, because they are skipped when channel data is filled in. Time modules should list their channel values like every other module type, so users can read them during playback.

In two places, the code walks over each slot of ViewModel.MainControl.RA3100ForSaisei and switches on Slot[Module_no].Module.Type. The ModuleType.Time case only breaks. Every other type falls to the default branch, which loops Channel_no from 0 up to, not including, Module.ChannelNum. The comment on the first site says Time modules have no channel values to show, but that is no longer the outcome we want. The fix is to delete the Time case at both sites so Time falls through to default like every other type. I am not adding a separate Time branch, because nothing in the default loop looks type-specific.

What still needs a look: whether a Time module reports a sensible ChannelNum, probably zero or its real count. If it is zero, nothing is drawn and nothing breaks. Also check that the per-channel code inside the default branch handles Time data without assumptions meant for analog modules. A test should load playback data with a Time module and check that its channels appear at both sites, and that other module types look unchanged.